The interpolation dialog no longer builds. It references enum members of `CPPointsCloud.InterpolationType` (`dtm`, `side`) that the point-cloud library no longer exposes under those names. It also imports a namespace that is gone. Terrain and side interpolation should compile and behave as before.

The interpolation handler starts with `dElevation` at positive infinity. It branches on `e.Type`. The terrain-model case calls `TgDtm.InterpolateZ` and sets `e.Success` only on success. The side case casts to `InterpolateSideEventArgs`. Both comparisons use lowercase member names, `dtm` and `side`, which the current `InterpolationType` enum apparently does not define. The file also has a `using TortaTix.Roads.Alignment` directive that probably no longer resolves. Another dialog being updated the same way maps the terrain case to `InterpolationType.Point`, so I follow that: the DTM branch becomes `Point` and the side branch becomes `Side`. I drop the dead using directive.

I am not adding aliases or a compatibility shim in the library. The enum is shared, so matching what the other callers now use keeps everything consistent. The handler's logic and its untouched-on-failure behaviour stay the same. A test should raise a `Point` interpolation event with a model that can and one that cannot interpolate, and check that `e.Z` and `e.Success` are set only in the first case. A second test should check that a `Side` event still goes down the side path.